Dragging a file onto the encrypted-file, original-file or ransom-note controls accepts it without any check. The Browse buttons reject unsupported files, mismatched encrypted/original pairs and invalid ransom notes. A dropped file skips all of that, so the form can show a bad path as selected and enable Start. Dropped files should be checked exactly like chosen ones: a rejected drop shows "File not supported" and leaves Start disabled when the required inputs are not valid.

Today the form's drop handlers take the file from the drag data and write it straight into EncryptedFilePath, OriginalFilePath or RansomNoteFilePath and the matching label. The Browse path runs Decrypter.FileIsSupported, IsValidFilePair and IsValidRansomNote first. I want the drop handlers to run the same checks. A failure sets the label to "File not supported" and keeps the previous path. Then EnableStartButton runs as before. For the encrypted file, the pair is checked only when an original is already set. For the original, it is checked only when an encrypted file is set.

This file needs a test that drives those handlers. A real drag-and-drop needs an OLE loop and mouse input, which a unit test can't supply. So I'll build a DataObject with DataFormats.FileDrop and a DragEventArgs, and invoke the protected Control.OnDragDrop by reflection on the control found by name. That raises DragDrop exactly as the form's wiring expects. I'll drop on both the button and the label of the encrypted input. Both are probably hooked to the same handler, but that wiring still needs a look.

The test should pin four cases with a ToyConfig that requires a ransom note. A plain file dropped as the encrypted one is rejected, while a real toy-encrypted file dropped on the label is accepted and shown. An original whose length differs from the encrypted one fails the pair check. Any ransom note is rejected, since the toy leaves none and so accepts none. With the note still missing and required, Start must stay disabled. That last assertion guards against a rejected drop quietly enabling Start.